Saving a role's list of rights can leave it half-written. If one entry fails partway, for example because the same right is listed twice for the role, the rights stored before the failure stay behind. The whole list should be saved or none of it, so a role never ends up with a partial set of rights.

The overload of PelneLor.BLL.Roles_Permissions.Add that takes a list of Roles_Permissions probably inserts the links one at a time. The detail of that path still needs a look. If a later insert fails, for instance on a repeated RoleID/OperateCode pair, the earlier inserts are probably already committed. The fix I have in mind is to run the batch in one transaction and roll it all back on any failure. That beats checking the list for duplicates first, which only catches one cause of failure. Add should return the number of rows it wrote, and GetListByColumn("RoleID", role) should show nothing after a failed batch.

I also need to check the DAL helper. It should run the inserts on one connection and transaction, and probably needs a transaction-aware overload. The test uses a random RoleID so it doesn't collide with existing data. It passes codes 1, 1, 2 and expects nothing stored afterwards. Then it drops the duplicate and expects Add to return 2, with exactly 2 rows stored for the role.